The movement and landing code in ChipRainbowParticle is hard to read. In its flying branch, local variables carry names that hide their purpose or clash with other things. `single` holds a distance. A local named `journeyLength` shadows the field and actually holds a fraction. A `GameObject` local is called `gameObject`, which shadows the inherited property. A prefab is called `item` and a spawned object is called `vector3`. There is also a redundant `(GameObject)` cast on `Instantiate`. Rename these so the landing logic reads clearly, with no change in behaviour. The same cleanup is going through the other chip scripts, and this class should match them.

While `isMoving == 2`, the particle speeds up by `chipAcelerate` each frame. It computes a covered distance and divides it by the `journeyLength` field to get a lerp fraction. Once it reaches `spriteDestination`, it looks up the object in layer 1 of the target cell. If `action` is not "create_din", it deletes that chip. Otherwise it reads `SubtypeChip`. If the subtype is positive, it uses the parity of `cellmove` to pick a prefab from `vdin` or `hdin` and spawns it just in front of the chip. It then silently deletes the old chip and stores the new object in the cell.

The names make this hard to follow. A local `journeyLength` next to `this.journeyLength` invites a mix-up. A local `gameObject` next to `base.gameObject` is worse, because both names appear in the same calls. I'll use `distCovered` and `fracJourney` for the movement math, as the sibling particle classes are doing. I'll use `chip` for the cell occupant, `parity` for `cellmove % 2`, `prefab` for the chosen template, and `din` for the spawned instance.

I'll also drop the cast on `Instantiate`. The generic overload returns the same type it is given, and `prefab` is a `GameObject`, so the result is already a `GameObject`. This probably needs the generic overload to be available in the project's Unity version, and I should confirm that before relying on it. The edits in ChipHard and ChipMovesParticle drop the same cast, which suggests it is available. I'm deliberately keeping the control flow, the `!= 0f` guard, the exact-position equality check and the `subtypeChip - 1` indexing as they are. Any behavioural fix belongs in a separate change.

Once the local is renamed to `chip`, no `gameObject` reference can bind to it by accident, so `base.gameObject` resolves to the inherited property either way. A regression check should confirm three things. A "create_din" landing on a chip with a positive subtype replaces it with the vertical variant when `cellmove` is even and the horizontal one when it is odd. A subtype of zero or less leaves the chip untouched. Any other action deletes the chip.